The status-byte parser in the SDK has identifiers that are misspelled or inconsistent. The four-byte status save buffer is cased one way while its sibling temp buffer is cased another. The validators for the second, third and fourth status bytes use a wrong "st" ordinal suffix for every position. A compression buffer elsewhere in the SDK is also misspelled. These names make the code harder to read, search and maintain. The wanted outcome is consistent, correctly spelled names throughout. Parsing, enqueueing, logging and the compressed output must behave exactly as they do now.

The parser in MPosDataParser recognizes a four-byte status sequence one byte at a time. compareASB picks a per-position validator based on the index. The validator for position 0 is is1stASB. Positions 1 to 3 go to is2stASB, is3stASB and is4stASB. Each accepted byte is stored in _dbAsBSave and also in _dbASBTemp. Later the four saved bytes are enqueued into _statusQueue, joined into a hex string for the debug log, and the status event fires. Nothing here is broken functionally. The problem is naming only. "2st", "3st" and "4st" are wrong English ordinals next to a correctly named is1stASB. _dbAsBSave uses different casing from _dbASBTemp even though both hold ASB bytes.

I'm renaming these to is2ndASB, is3rdASB, is4thASB and _dbASBSave. I'm keeping the existing "ASB" abbreviation and the method shape rather than rethinking the structure. A larger refactor, such as collapsing the validators into a lookup table keyed by position, would mix behavior risk into what should be a cosmetic change. The byte sets each validator accepts, the switch in compareASB, and the default false branch all stay as they are. In the image-building code I'm fixing copmBuffer to compBuffer in both places it's declared. Its uses there cover the LZMA.Compress result, the length comparisons, the three length bytes written into the output, and the BlockCopy.

Since the members are protected, a subclass could reference _dbAsBSave or the old method names. I still need to search the project for any derived class or other caller. A missed one would fail to compile rather than misbehave silently, which is acceptable, but I'd rather catch it now. The same goes for any reflection or string-based lookups of these names, which would probably not exist in this codebase but are worth a quick grep. The compression variable is local, so renaming it touches nothing outside its methods.

Behavior is unchanged, so tests should pin the existing contract. Feed a valid four-byte status sequence and assert that _statusQueue receives those four bytes in order and the status event fires with the device id. Feed a byte that fails, say, the second-position check and assert that it is not treated as status. For the image path, a snapshot of the output bytes for a fixed input image should match what the current code produces. That includes the three compressed-length bytes and the header.